After showing a spirit's sheet on the GM console and then adding another spirit, the next write of the roster goes wrong under Mono. Blank rows seem to leak in from the spirit's empty weapon, spell, geas or power grids. Showing a character's sheet must never corrupt what is written back.

Today the weapon, spell, geas and power grids are bound to the shared DefaultView of their tables in charactersDS. Each view gets a character_id RowFilter and is then copied with ToTable. A spirit usually has no weapons, spells, geasa or powers, so these views are empty. Under Mono, a grid bound to an empty view adds its blank new row to that view. Because the view is the table's DefaultView, the stray row sits where writeACharacter's ToTable picks it up and copies it. The next write then probably fails or mangles the roster.

The fix I prefer is to give each of these four grids its own new DataView over the table, rather than trying to strip blank rows afterwards. That way the DefaultView is never touched. The credstick grid is left alone for now. A test should load three characters plus a spirit, select a character and add the existing spirit with No. It should then select that spirit, which shows its sheet, and add a new Earth Elemental with Yes. Finally it should assert that the roster names are exactly Alpha, Bravo, Charlie, Woody and Rubble, in that order.